Users of the plugin can sign in only with a user name and a password. They want to sign in with their mobile number and a text-message code, using an image captcha as the gate before a code is sent. The client needs to know when it may request another code, and callers need a simple way to tell whether a real user is signed in. Signing in to an enterprise space also needs to be possible.

The user service interface today exposes GetUser, a password SignIn taking SignInEntity, SignOut, the UserStatusChanged event and RegisterHandler. Nothing supports the mobile flow. I am adding GetImageCaptcha, which returns the image file bytes, and ValidateImageCaptcha to check the user's answer. SendSmsCaptcha takes the mobile number and that answer. GetLastSmsSentTime and GetSmsCaptchaCoolingTime let the UI disable the resend button while the cooldown lasts. I am making the SMS sign-in an overload of SignIn that takes an SmsSignInEntity instead of a differently named method, so callers see both ways of signing in side by side. IsUserLoggedIn saves each caller from checking UserType itself. SignInToEnterpriseSpace reuses SignInEntity.

In the service, the last send time and the cooldown start as null and are set only when a code is actually sent. Both getters therefore have to return a failure result until then, not a default DateTime that looks like a real time. IsUserLoggedIn should fail when GetUser fails and report true only for a Group user, not for the machine's virtual user. The service implementation has to gain every new member, and probably so do any test doubles or other implementations of this interface. Tests should pin down that both SMS getters fail before any send and that IsUserLoggedIn is true after a password sign-in.